Two problems with the output button. If the user cancels at the "file exists, overwrite?" prompt, or a run ends with an exception, the database connection is left open. Also, the per-run output folder uses a 12-hour clock, so afternoon and morning runs can get the same timestamp name. Connections should always be released, and folder names should use 24-hour time.

The output handler opens a connection and cleans up the progress bar and cursor in its finally block. It probably only closes the connection on the normal path, so a cancelled overwrite prompt or an exception leaves the status strip showing a live connection. I'll call CloseDatabase() in the finally, which covers every exit path, instead of adding close calls before each early return. Whether CloseDatabase tolerates an already-closed connection still needs a check, since the normal path may have closed it first. Separately, both places that build the timestamped subfolder use "hh", which repeats every 12 hours. These should be "HH" so names like 20240102030405 sort and stay unique across the day.

The test's pre-created folders must use the same "HH" format, or they won't match what the code produces. After cancelling, the test should assert that StripStatusConnect reads "接続なし".